The main-menu flow still identifies its UIs and custom operations through older names. It mixes DefineMainMenu constants such as UI_CHARACTER_SELECTION and UI_CREATE_CHARACTER with the shared ModuleCustomOperation enum cast to int, for example CUSTOM_MIAN_TWEEN_ANIM_END. Senders and receivers can fall out of step, and the misspelt, loosely named enum values make it hard to tell which operation belongs to which module. The main-menu code, including the main menu screen, should use the module's own consolidated definitions for its UI ids and operation ids. Behaviour should stay exactly as it is today.

Right now MainMenuUI.OnStart checks whether the character-selection and create-character screens are open and closes them, using DefineMainMenu.UI_CHARACTER_SELECTION and UI_CREATE_CHARACTER. When the exit tween finishes, ExitAnimComplete sends a CustomModuleCommand carrying (int)ModuleCustomOperation.CUSTOM_MIAN_TWEEN_ANIM_END. MainMenuModule switches on those same enum casts, and the state machine calls into the module through ClientModuleType and ClientUIType casts. Ids are spread across several enums plus a DefineMainMenu class, and they only match by convention.

The main-menu definitions now live inside XBModuleDefine as DefineMainMenu. I'll add a static using of XBModuleDefine so the existing DefineMainMenu references resolve, and switch to SELECT_ROLE, CREATE_ROLE and OP_MAINMENU_TWEEN_END. I could keep the int cast of the old enum, but then the UI would send one id while MainMenuModule, which now switches on DefineMainMenu.OP_MAINMENU_TWEEN_END, listens for another, and the tween-end signal would never land. Sender and receiver have to move together. That includes SClientStateMainMenu, which sends OP_SDK_INIT_FINISH, and SelectCharacterUI, which opens CREATE_ROLE. Any other file still using DefineRoleSelection or the old enum values needs a look, and those values probably have to go.

The risky edge case is a collision. The new ids must be distinct within the module, or the switch cases in the module handler won't compile. The UI ids also have to match what RegistUI registers, otherwise IsOpen and CloseUI silently find nothing. A test should pin down that finishing the exit tween sets m_bTweenAnimEnd and reaches TryShowLoginOrRegister. It should also check that opening the main menu closes any open select-role or create-role UI.